Camera setup needs cleaning up. Today the car camera and the cabin camera are registered with CameraSettingsManager separately: CarCameras registers itself, and the scene-building code registers the cabin camera on its own. The car camera should own and register its cabin camera, so a built scene cannot wire up one camera and forget the other.

Right now Program builds a "CarCamera" object with Camera and CarCameras components, so CarCameras registers itself as the car cam when it wakes. A separate "CabinCamera" is then handed straight to CameraSettingsManager.Instance.RegisterCabinCam. I want CarCameras to hold a cabinCamera field and register both cameras in the same place. The problem is timing. Awake runs when the component is added to an active object, which is before I can set the field. So I create the object, deactivate it, add CarCameras, assign cabinCamera and then reactivate it, and Awake sees the field filled. The Scene helper already needs the same pattern, because the engine sets a scene's fields before Awake.

Doing it that way avoids a RegisterCabinCam call from outside and makes CarCameras the one owner. The camera buttons and cabin button setup here stay as they are. A test should check that the cabin camera still switches on when the cabin button is clicked. Along with this, the position buttons will switch each other off, and the tests check that only one is on at a time.